The monthly day-book reports for quotations, delivery notes and receipt notes each carry their own copy of the cost-centre, mode-of-payment, tax-mode and item-level (tax class, manufacturer, category) filtering and date range. The sales and purchase day books already share that logic. These reports should filter in exactly the same way, so a fix or change to the filters reaches every report and none drifts apart.

In the quotation monthly day book I build the totals with an inline `_context.Sales.Where` that checks `VchType == "Quotation"`. It then repeats the same clauses `SalesReportHelper.FilteredSales` already holds: cost centre, mop, tax mode, an item subquery on `SalesItems` for tax class, manufacturer and category, and the inclusive `InvDate` range. The delivery-note and receipt-note helpers hold the same copy, the receipt note on `Purchases` and `PurchaseItems`. The shared helper can't be reused as it stands because it only takes an int `parentId`, and these vouchers are picked by type name.

Rather than add a second overload taking a string voucher type, I'll make `FilteredSales` and `FilteredPurchases` take an `Expression<Func<Sale, bool>>` (or the purchase equivalent) for the voucher. The existing callers pass `s => s.ParentId == 1` or `2`, and the quotation helper passes `s => s.VchType == "Quotation"`. It has to be an expression, not a delegate, so EF still translates it to SQL. The grouping by year and month and the sum of `BillAmt` stay as they are. A test should check that quotation totals with and without the item filters come out as before, that a date equal to `toDate` is counted, and that other voucher types are left out.